Changing the type of an item in the app-point tree grid has two problems. After the user agrees to drop the item's propagated events, trends and conditions, these are removed at once. If the change is then rejected, for example because the new type's limits overflow, the item keeps its old type but has lost its dependents. Separately, looking up an object output by key stops at the first macro object. If the output is not inside that macro, outputs listed after it are never found. Both lead to lost configuration or failed lookups.

In the value-changed handler, the code first counts what depends on the item: events, trends and conditions, held in nEventsPropagation, nTrendPropagation and nConditionPropagation. It then asks the user to confirm. If the user aborts, it sets UserAborted and returns. Otherwise the else branch removes everything straight away. It calls pRemoveEvents and pRemoveTrends on the node, deletes each collected event and trend from m_oTempDictOtherEvents and m_oTempDictOtherTrends under the device part of its key, and calls pRemoveCondition. Only after that does the type change itself go through the network-item and network-CP branches. Both of those can still return LimitsOverflow before the new item is bound. So a rejected change leaves the node untouched but stripped of its dependents, and nothing restores them.

The fix is to postpone the removal until the change is certain to go through. I'm moving the whole removal block into a private helper, pRemovePropagation. It takes the node, the two collected lists and the three counts, so the same logic can run from several places without copying it. In the network item branch and the network CP branch, I call it after the LimitsOverflow check and just before oTreeGrid.CurrentNode.BoundItem is replaced. In the device item branch, I call it right after oOldItem is taken from the bound item, ahead of the DeviceNV handling. Any further failure paths inside that branch, probably in pReplaceItem, still need a look to be sure removal never comes before a rejection there.

Another option would be to snapshot the dependents and restore them on failure. Restoring across the tree node and both temporary dictionaries would be fragile, so simply moving the removal to the commit point is cleaner. The user is still asked once, before anything changes, so the confirmation flow itself stays as it is.

The helper keeps the existing key parsing. It turns "/" into "\", takes the text before the first separator, and indexes the dictionary with it. A key with no separator would make IndexOf return -1 and Substring throw. A missing device entry would make the dictionary indexer throw too. That matches today's behaviour. I'm not changing it here, but it is worth keeping in mind. The helper does nothing for any category whose count is zero, as before. If the handler's local n and strDevAppKey were only used by the old block, they may become unused and should be checked.

The second bug is in pRetrieveObjectOutput. When it meets a MacroObject, it returns the result of the recursive search through that macro's AppObjects, even when the result is null. Every object after the first macro is therefore never searched. I'll keep the recursive result and return it only when it is not null, letting the loop go on otherwise. Outputs that really are inside a macro are still found first, and macros nested inside macros work the same way through the recursion.

Tests should check several things. A type change that hits LimitsOverflow for a network item and for a network CP must leave events, trends, conditions and the other-device dictionary entries as they were. A change that succeeds must remove them just as it does today. A user abort must remove nothing. For the lookup, a list with a macro that does not hold the key, followed by an object that has the output, must return that output. A key found inside the macro must still be returned, and a key that is nowhere must still give null.